The air swirl effect keeps its per-ring sprite renderers in a field named just `R` on its pooled slot class. That name says nothing at the points where it is used. It should carry a name that says what it holds, so the ring setup and animation code reads clearly. Behaviour must not change.

In AirSwirl, each pooled slot holds a readonly SpriteRenderer array sized by Rings. Two places touch it. The pool setup fills each entry after it turns shadows off and sets the sorting order. The per-frame loop reads each ring's renderer and transform, then spreads the rings along the column with u = i / (Rings - 1f). A single letter in these spots makes the reader go back to the declaration, and other files are getting the same readability cleanup. These include named ElementType values in place of casts, and clearer local names such as canLift.

I'll rename the field to RingRenderers. I'll keep it a readonly array, not change it to a list or property, so the allocation and indexing stay the same. The field sits on a nested private-style class inside an internal static class, so the uses are probably all in this file. I'll still search the project to confirm nothing else refers to `.R`. No new test is needed. A build that compiles and swirls that look unchanged are enough.